In the main menu's duel dialog, the open-duel board loads as soon as the dialog opens, but a duel picked from the board cannot be started. The menu is also still missing the code that loads, filters and joins board entries, shows "my duels", and handles the closed manual on a first run. The board should list open duels and start the chosen one exactly as a typed code does, reporting errors in the dialog's hint. With online use turned off, no request should go out and the status should say why.

When the duel dialog opens, it wires the filter field to RenderOpenDuelBoard and the refresh button to RefreshBoard. It then calls RefreshBoard straight away, or sets the offline text when PrivacySettings.OnlineAllowed is false. Only later, after the code field and hint label exist, does it assign joinByCode as a call to JoinDuelByCode with the dialog and hint. So the first board load runs while joinByCode is still unset. The board's rows take the join action at load time, so the rows from that first load have nothing to call when a player picks one. A manual refresh afterwards would work, which probably explains why the bug is easy to miss.

The smallest fix is ordering. I keep the offline check and its status text unchanged and move the first-load block to just after joinByCode is assigned. I add a comment there explaining why it sits in that spot, so nobody moves it back up next to the other board wiring. I could instead make the rows resolve joinByCode lazily through the captured variable. That would change how DuelDialogState builds rows and would hide the dependency rather than state it. The order is the honest constraint.

The dialog also needs the helpers it calls to exist on MainMenu. I want them to be thin adapters over DuelDialogState, so the board, the filter, the code join and the "my duels" view behave the same in both places. LoadOpenDuelBoard fills a DuelDialogState with the dialog's fields and sets the status to loading. It asks CommunityGoalManager.Instance for open duels and hands the result to OnBoardLoaded. It clears and refills the shared openDuels array only on a successful, non-null reply, so a failed load leaves the last list for the filter to keep using. A reply that arrives after the dialog is gone has nothing to draw into, so I return early when the dialog is no longer a valid instance.

RenderOpenDuelBoard and JoinDuelByCode share a quirk. RebuildBoard and OnStartPressed read their text from a LineEdit, not a string. I create a throwaway LineEdit carrying the text, run the state method and free it at once. It never enters the tree, so a direct Free is fine. ShowMyDuels passes the HTTP result, code and body to OnMyDuelsLoaded with null headers, which that method probably ignores. That is worth a look.

OnHowToPlayClosed handles the manual's close on a first run. Closing without choosing the tutorial or confirming counts as seen. If either was chosen, the "hide next time" checkbox decides. After that it either emits TutorialRequested or runs onClosed. It never does both, so choosing the tutorial does not also continue the normal flow.

Tests should check that a row from the very first board load starts a duel through the same path as a typed code. That includes DUEL-XXXXXX, the bare six characters and DUO1 codes, with errors landing in the hint. With online use off, the test should confirm that no fetch is made and that the status shows the offline text. A late reply after the dialog closes must not throw. A failed fetch must keep the previous openDuels, and filtering must redraw from that shared array. For the manual, the test should cover all combinations of firstRun, tutorialChosen, confirmed and hideNextTime against the stored seen flag and the branch taken.